Equality checks on several Ebx types compare nested struct-like fields with the == operator, or by reference. Two instances holding equal but distinct field objects therefore count as unequal. GunSwayStanceChangePenaltySet is one case: its six stance-transition fields are compared this way. Equality should compare those fields by value so that identical data compares equal.

Right now GunSwayStanceChangePenaltySet.Equals chains == across StandToCrouch, StandToProne, CrouchToStand, CrouchToProne and ProneToStand. It checks ProneToCrouch last. If the field types are classes and do not overload ==, each comparison checks only reference identity. Two separately loaded or copied penalty sets with identical values then come out unequal. Other types have the same pattern, written as plain ==, as explicit (object) casts, or as ReferenceEquals. Padding, parameters, Key, Value and Data all compare this way, and one existing comment already warns that equal paddings can end up unequal.

I'll switch each such field comparison to object.Equals(a, b). It handles nulls on either side and then calls the field type's own Equals override. That is more reliable than adding == overloads to every field type. I still need to check that those types actually override Equals and GetHashCode, or this stays a reference compare. The short-circuit order and the final ProneToCrouch check stay the same. The stale comment about same-instance Padding matching should be updated. A test should build two sets from distinct but equal transition objects and expect Equals to be true. It should also cover a single differing transition and null fields.